The POS module is getting new dialogs for holding a bill under a reference, finding a saved bill by number, and changing the bill's party. The exchange-bill forms refer to the extended controls by a partial namespace that may stop resolving once these additions land. All forms must still compile and bind to the right controls.

The exchange-bill grid form declares its designer fields (tlpTop, gtlpBase, tlpBottom, lbCancel, lbOK) with the relative name Controls.Extended. ExchangeBillDialog does the same for numBillNo, gpanBase and lbOK. Inside namespace WELMERIO.Module.POS, the compiler resolves that name by walking outward through the enclosing namespaces until it finds something called Controls. The new POS work probably brings in a namespace or type with that name nearer than WELMERIO.Controls. If so, these fields would bind to the wrong thing or fail to compile, which is fragile.

I could rename whatever clashes, or add using directives to these files. Spelling out WELMERIO.Controls.Extended on each field is the least invasive option and cannot be broken by a later namespace or type named Controls. The new dialogs already import WELMERIO.Controls.Extended explicitly. The designer field declarations should get the same treatment. I still need to check these forms' InitializeComponent bodies and any other POS designer files for leftover partial references. A clean build of the module is the real test: every extended control has to resolve to WELMERIO.Controls.Extended, with no ambiguity errors.